The file association code keeps literal and locally aliased copies of values that already have named constants. The per-format icon map starts counting from a hard-coded 2, even though a constant for the first per-format icon index already exists. The capabilities registration also re-declares local constants for the registry paths. These copies can drift from the real constants, so the code should rely on the shared constants directly.

The icon map builder starts `index` at a literal 2. The comment above it says this matches FirstPerFormatIconIndex, but nothing enforces that. If someone changes the constant, for example because a new shared icon is added ahead of the per-format ones, the map would quietly point extensions at the wrong icons in the resource table. I'll start the counter at FirstPerFormatIconIndex so the map follows the constant. The existing comment about indices 0 and 1 still holds as documentation. In the registration method, `capabilitiesPath` and `registeredApplicationsPath` are const locals that only alias CapabilitiesKeyPath and RegisteredApplicationsKeyPath. They add an extra name without any benefit, so I'll use the constants directly. That includes the value written under RegisteredApplicationName, which has to stay equal to the capabilities key path.

None of this should change behaviour as long as FirstPerFormatIconIndex is 2, and the comment implies it is, though I should confirm that. A test should pin two things: the first entry in DedicatedIconExtensions maps to FirstPerFormatIconIndex, and each later extension gets the next consecutive index.